The interop layer refers to native standard-library and container types by short, meaningless names such as std.aj, std.ax, std.bq, std.bu and std.ci. Anyone reading the sandbox-creation path, the stream wrappers over blob data, or the msvcp100/msvcr100 imports has to work out by hand which one is a string, a byte vector or a vector of metadata entries. Callers such as the tests and the example also have to spell these names when casting. The types should carry names that say what they are, so the bridge code can be read and kept up without that guesswork.

Today aez, which builds a sandbox from a project adapter, a parent Guid and a list of metadata entries, takes that list as a std.ax*. Inside, it walks the entries as 8-byte shared pointers starting from the word at offset 4. It calls the entry's virtual functions through slot offsets to get the name, the type and the value. The name and string values come back as std.aj*, and the blob value comes back as std.bq*, which is then handed to ByteVectorSize. Nothing in those names says that aj is a basic_string, ax is the vector of metadata entries, or bq is a byte vector. The only hints are the mangled entry points on the imports and helper names like ByteVectorSize.

The problem is readability, not behaviour. I want to rename the types themselves: aj becomes basic_string, ax becomes MetaDataEntryVector, bq becomes ByteVector, bu becomes basic_ios, and ci becomes basic_stringbuf. For the standard ones I match the template names in the mangled symbols. For the two vectors I name them by what they hold, because "vector" alone would be ambiguous. I could instead leave the names alone and add comments or aliases at each use. That would leave two spellings in play, and the casts in callers would stay opaque, so I prefer the rename.

This must not change layout or calling convention at all. The struct definitions keep their sizes. Examples are the 16 bytes from @new for the result vector and the +8 offset of the byte vector inside m_oBinary. The pointer arithmetic in aez stays as it is: offset 4 for first, stride 8, and the vtable slots 4, 8, 16, 20, 24. The thiscall delegate signatures change only in the pointee type. In the same way, the DllImport entry points stay the same, and only their parameter and return types are renamed.

Every reference has to move together, or the build breaks. That covers the msvcp100/msvcr100 imports (StringConcat, StringCStr, StringData, BasicIosAssign, StringBufAssign), NumericCastMessage, and ConstructBlobResultException. It also covers the read and write stream classes that cast m_oBinary + 8 to the byte vector, the example's stackalloc of the entry vector, and the test casts passed to CreateSandbox, CreateSandboxWithReferences and InitResultVector. I still need to search the rest of the project for any leftover uses of the old names, including other partial Module1 files.

For tests, the existing bridge tests are the right guard because they exercise the renamed signatures end to end. One creates a root sandbox with an empty entry vector and then a child with references whose parents equal the first Guid. One expects ERR_STORAGE_NO_CHANGES_TO_COMMIT, and one expects ERR_ROOTFOLDER_HEADER_CORRUPTED. If they pass unchanged apart from the casts, that shows the rename kept the layout intact. A test that passes a non-empty vector with a string and a blob entry would also pin down the aez decoding through the renamed string and byte-vector types.